The blocking wrappers in the member notification settings API take an operationIndex argument, but they never pass it to the WithHttpInfo call they wrap. This affects delete, list, get-by-id, count, patch, post and put. Whatever index a caller gives is dropped, and the underlying call runs with its own default. The two call forms should behave the same: the index a caller supplies to a blocking method should reach the request exactly as it would if the caller used the WithHttpInfo form directly. The same gap shows up across the other generated API classes and should be closed there too.

Each of these public blocking methods has the same shape. It takes parentId, clientId, an id where it targets a single record, the payload or filter and paging arguments, and a trailing operationIndex (declared as int operationIndex = 0 in the signatures I can see). It calls the matching WithHttpInfo method and then either returns localVarResponse.Data or, for the delete, throws the response away. Every argument is passed on except operationIndex. The signature accepts it and the body never uses it.

The cause is plain. The forwarding calls stop at the last real parameter: pageId for the GET variants, patchOperation for the patch, memberNotificationSetting for post and put, and clientId for the delete. Because the WithHttpInfo overloads probably declare operationIndex with a default as well, dropping it still compiles. Nothing flags the mistake, and the callee quietly falls back to its own default. A caller who sets the index on the convenience method gets different behaviour from a caller who sets it on the WithHttpInfo form. That breaks the contract the parameter list suggests.

The fix is to append operationIndex as the final argument in each forwarding call. I considered removing the parameter from the wrappers. That would break every caller that already passes it, and the WithHttpInfo forms clearly expect an index, so the wrappers should forward it. I also considered making the WithHttpInfo parameter required so the compiler catches omissions. That would change the public surface of the detailed methods too. Forwarding is the smallest correct change, and the order matches the trailing position operationIndex already has in the wrapper signatures. I am not touching the existing comments, since they describe the Data-only return and the null-argument behaviour, and neither of those changes. The comment on the delete wrapper still holds: the response is discarded and exceptions still propagate.

Edge cases are few. When the caller leaves the default, the value forwarded is probably the same default the callee would have used anyway, so existing callers should see no difference. A non-default index is now honoured. What the index actually drives inside WithHttpInfo is worth a look. It is probably used to choose among operation servers or to label the request, but I will confirm before saying anything firm about it. Null-argument handling does not change: a null patchOperation or body still fails inside the WithHttpInfo form with an ApiException, as the comments say.

The same omission appears in the other generated API classes. I already know of project security role settings, company notes and time accrual details, and there are more. Each class needs the same one-argument addition on every blocking wrapper that forwards to a WithHttpInfo sibling. I will sweep all of them instead of fixing this file alone. I also need to check whether the async wrappers have the same gap, and whether the generator template that produces these files drops the argument. If it does, the fix belongs there as well, or the next regeneration will bring the bug back.

A test should pin down that the index passes through. It should call each blocking wrapper with a non-default operationIndex against a client whose behaviour depends on that index, for example one that records the index it receives, and assert that the recorded value matches what was passed. It should also cover the default case to confirm nothing changes for callers who omit the argument. Delete needs explicit coverage because it returns nothing and would otherwise be easy to skip.